The linear motion component misbehaves in Rigidbody mode. Velocity keeps climbing every frame instead of holding at direction times speed, so a Rigidbody mover runs away. Transform mode moves at a steady rate, and Rigidbody mode should match it. When the timer runs out, a Rigidbody mover keeps drifting, and it should come to a stop. With rotate-to-face enabled and a zero direction or velocity, the object should keep its current rotation rather than being handed a heading-less look rotation. The tooltip meant for the physics type also sits on the enum declaration, not on the field, where the inspector would show it.

Today MoveWithRigidbody calls AddForce with direction times speed in VelocityChange mode every frame. That adds the full amount to the velocity each frame, so velocity grows without bound unless drag or something else caps it. A direction of up at speed 2 reads 4 after two frames rather than 2. Transform mode instead moves by direction times speed times deltaTime, which is a constant rate. I want Rigidbody mode to behave the same way, so I will set rigidbody.velocity to direction times speed each frame. I prefer that over keeping AddForce and clamping the result afterwards, because a clamp would still need a target speed, and that target is just the assignment. One cost is that gravity's vertical build-up on that body is overwritten each frame. That is acceptable for a "move in this direction at this speed" component.

The timer branch counts duration down and invokes OnTimerFinish on the frame it drops to zero or below. Nothing touches the body there, so a Rigidbody mover would coast on its last velocity. When physics is Rigidbody, I will zero the velocity in that branch before invoking the event. The Transform path needs nothing, since it simply stops translating. I still need to look at what the caller does after the timer fires, to make sure movement is not reapplied on later frames.

For rotation, both paths call LookRotation unguarded. A zero direction in Transform mode, or a zero velocity in Rigidbody mode, gives it no heading. I will skip the rotation in those cases so the current rotation is kept. In Rigidbody mode the facing now follows the velocity I set, so a negative speed faces backward. The existing comment about collisions and gravity turning the object no longer holds and should be rewritten. Separately, the Tooltip attribute sits on the nested enum, where it does nothing useful, so I will move it onto the physics field. The camera component has the same misplacement on its Behaviour enum and gets the same fix.

A test should set up two Rigidbody movers, one with a preexisting body and one that gets a body added, using direction up and speed 2. Give the second a short timer. After a couple of frames, the first should read velocity (0,2,0) and face up. The timed one should read zero velocity.